The audio sample rate of 48000 is written out by hand in several places. Engine fills it into the track descriptions, and the clip player uses it as its default source rate. Every place should take the value from one shared definition so they stay consistent and can't drift apart if the rate ever changes.

Engine builds an AudioTrackDesc in two places, once for the snapshot path and once for the enabled-tracks path. Both set SampleRate to a literal 48000 and Channels to 2. ClipPlayer also defaults SrcRate to 48000. Nothing ties these numbers together. If the mixing rate were changed in one spot, the descriptions handed to the encoder or muxer would silently report a different rate than the audio actually produced. I want a single source: the Rate member on AudioTrack. Inside ClipPlayer it is referenced as a bare Rate, so it is probably reachable there through nesting or inheritance. That still needs a quick check.

I am leaving Channels = 2 as a literal for now. It isn't part of this cleanup, although it has the same smell. Behaviour should not change as long as AudioTrack.Rate is 48000, so I need to confirm that first. A test should assert that the track descriptions Engine produces carry a SampleRate equal to AudioTrack.Rate, and that ClipPlayer's default SrcRate matches it.